The wallet tests include one that pins the six market prices (coin and diamond card, ten-draw card, and pet) to exact figures. Any price change in the balance data breaks it even when the code is fine. Drop that check so tests pin behaviour, not table contents.

Right now the test asks the user info service for GetCostCoinCardPrice, GetCostDiamondCardPrice, their ten-times variants, GetCostCoinPetPrice and GetCostDiamondPetPrice. It compares them in that order with 1000, 28, 4500, 128, 3000 and 48. The only thing this really checks is that the price table still holds those numbers in that row order. That is the data designers' decision, not a code contract, so a retune of prices fails the build for no real reason. The same kind of table-restating checks are being trimmed from the balance, tool and skill tests at the same time.

I could loosen the test, for example by asserting only that each price is positive, or by reading the expected values from the table. The first says almost nothing about behaviour. The second would just mirror the getter's own lookup. Deleting the test is cleaner. The stamina-regeneration test and the other wallet tests stay as they are. No helper or import in the class seems to exist only for this test, but that is worth a quick look before I delete it. No new test is needed.